On Mono, clicking a folder's plus or minus box in the archive tree does nothing, so users cannot expand or collapse folders there by mouse. Clicks should toggle folders as they do on Windows, and the expanded state should be saved with the archive.

The archive test builds folders A and B, each with one child. It currently sets their state by calling Expand and Collapse directly. That path never goes through the mouse, so it misses the real bug. The tree control overrides OnMouseDown and goes straight into its own try block without calling base.OnMouseDown. Where the tree is managed code, as on Mono, clicks, expanding and dragging probably begin in that base handler. Swallowing it leaves the plus/minus box dead. So I call base.OnMouseDown first, before the custom handling. On the native Windows tree, the base call probably only raises the MouseDown event. Whether any subscriber then reacts twice still needs a look.

For the test, I add a Bar helper that clicks leftwards from a node's label, pixel by pixel, until IsExpanded flips. This avoids hard-coding the box position, which differs between toolkits. I click A twice, to show a click toggles both ways, and B once. I then assert that A ends expanded and B collapsed before the document is saved. Without the base call, the loop runs down to x = 0 without anything flipping, and the assertion fails.